After the app data folder is moved to a new location, auto-save stops working. A setting changed afterwards, such as the volume step size, is not written to config.json by the periodic auto-save at the new folder. It stays unsaved until something else forces a save, so it can be lost if the app is not closed cleanly. Auto-save should keep running at the new folder after a move, just as it does after a normal start. A regression test should cover this.

In `UpdateAppDataLocation`, when settings are already loaded, the code calls `InitializeServices` and `WireUpServices` to rebuild the services for the new folder. It then saves there with `SaveAsync` and restarts the file watcher with `StartWatching`. It never starts the auto-save timer on the newly built `_autoSaveService`, so nothing written through `UpdateConfig` after a move reaches disk on its own. The previous `_fileWatcherService`, `_persistenceService` and auto-save service are also replaced without being disposed, so the old ones probably linger.

My plan is to dispose the old watcher and persistence service before the rebuild. I will keep a reference to the old auto-save service and dispose it only after the new services exist and `SaveAsync` has run. That stops its timer, and any changes it still counts as unsaved get written at the new folder rather than being dropped. After that, I restart watching and call `StartAutoSaveTimer(_config)` on the new service. Restarting the old service's timer looks tempting, but it was built for the old paths and is about to be replaced, so the new service has to own the timer.

For the test, I extend `StartInNewDomain` with an optional `autoSave` flag, passed into the domain with `SetData`. The existing calls keep their default of false. With the flag set, `StartAndMove` moves the folder to `custom3` and changes `VolumeStepSize` to 3 without any explicit save. It then polls config.json once per second, for up to `AUTO_SAVE_INTERVAL_SECONDS` plus 10 attempts, looking for the written value. The assertion checks that the timer alone persisted the change.